The decimal-separator vote in the table code keeps its two counters under the names `voted` and `foted`. The second name means nothing, and the first does not say which separator it counts. Anyone reading the fallback rule has to work out which is which. Both counters should be named for the separator they count, with no change to how separators are picked.

Right now the block loops over the targets. For each value it counts how many parse cleanly with `dec` and how many parse cleanly with the `other` separator, where "cleanly" means CellText.Read succeeds and Contradicts does not object. The first count goes into `voted` and the second into `foted`. If any value has an unmistakable mark, the comma and dot counts decide the separator and a tie keeps `dec`. If no value is marked, the code switches to `other` only when `targeted > 0`, nothing read with `dec`, and every targeted value read with `other`. "foted" has no clear meaning, and "voted" is misleading because the actual voting is done by `commas` and `dots`. I'll rename them `readWithDec` and `readWithOther`.

I'm keeping the two counters instead of folding them into the condition. The final check needs the total for `other` compared with `targeted`, not only a yes/no. The change is purely a rename, so the conditions, the tie rule and the DotFallback/CommaFallback flags all stay as they are. Other odd local names, such as `toled` and `krashMsg`, are being cleaned up in the same pass. Any test that already covers the separator choice should pass without changes. The cases worth checking are a tie between marks, and an unmarked block that only `other` can read.